Looking up the local player sometimes returns or caches the wrong object, because the stored temporary player gets overwritten on every call. Separately, finding level info by boot amount crashes if the level list has not loaded yet. Both should behave predictably instead of failing.

In the method that builds the temporary local player, a player is created inside a conditional branch and given chips, diamonds and a not-playing state. The write to TeenPattiGame.getInstance().m_myTempPlayer sits outside that branch, though, so each call stores whatever the local player variable holds. When the branch does not run, that is probably null or a different object, and it replaces the cached player. I move the write into the branch that builds the player. After the branch the method always reads the cached m_myTempPlayer back into player, so callers always get the one shared instance. A test should call the method twice and check that the same instance comes back both times and that it is never null.

getTeenPattiLevelInfoFromBootAmount loops over levels_ with foreach, which throws if levels_ is still null, probably because level data arrives later. I return the null levelInfo early in that case. That matches the existing "not found" result, so callers that already handle null need no change. Whether each caller really does handle null still needs a look.